The chat engine's quota methods have unclear one- or three-letter names. That makes the API host's request path hard to read and easy to get wrong when editing. The methods should have descriptive names, and every caller should use them, with request handling behaving exactly as it does today.

Right now the host decides `blocked` by calling `chatEngine.A(out quotaError)` for marked requests and `chatEngine.fpk(out quotaError)` for the rest. If the call fails, it answers with a 402. Later, once the engine has accepted a marked request, it calls `chatEngine.c()`. Nothing in those names says that one checks the code quota, one checks the API quota, and the last records code usage. A reader has to work that out from context. I'm renaming them to `TryConsumeCode`, `TryConsumeApi` and `RecordCodeUsage`. I'm doing a real rename rather than adding well-named wrappers beside the old methods, because wrappers would leave two names for the same thing.

Callers outside this method need updating too. `TryRouteAsync` in the other part of `ApiHost` calls `fpk` and has to move to `TryConsumeApi`. Other callers probably exist and still need a look. The marked/unmarked ternary, the 402 response and the `usageTag` logic all stay as they are, so behaviour shouldn't change. A test should pin down that marked requests go through the code check and get their usage recorded only after acceptance. It should also check that unmarked requests use the API check and record nothing, and that a failed check still produces a 402 carrying the engine's error text.